In the card game, a click on the player's hand while following suit can land above the first card's band. Today such a click still sets kleur to the suit of the column under the cursor, even though no card is picked and rang stays 0. Because kleur then holds that suit, the player is wrongly held to it for the rest of the selection. A click in that empty strip above the cards should simply do nothing, leaving the suit state untouched, so the player can click again and pick any legal card.

The click handler first draws some status text, then runs a series of per-suit blocks. Each block tests whether x lies in a suit's column (for suit 4, between zoom × 580 and zoom × 670), whether the player holds that suit (lengte for speler and suit 4 is above 0), and whether y is below the bottom of the suit's last card, zoom × 130 + zoom × 30 × lengte. When a block matches, it assigns kleur before searching for the row, and the row search sets rang. The existing comments already admit the gap: there is a bottom limit but no top limit, so a click above the first card's band sets kleur and returns with rang 0.

That is the cause of the bug. Every block checks the y bottom but none checks the y top. Setting kleur early means a click that selects no card still commits a suit. The follow logic is entered with kleur set to the led suit, and later blocks seem to treat kleur as the chosen suit, so a stray click can lock the player into whatever column they clicked above.

I could add a top bound to each block's condition, but there are many of these blocks (follow blocks and the later ones that skip suits the player does not hold). Editing every compound op_And would be repetitive and easy to get wrong. The top of the first card's band is the same for every column, zoom × 10 + zoom × 30, since row 1 starts there. So a single early return placed after the status text and before the follow blocks covers all of them at once. I use y <= that limit, so a click exactly on the boundary also counts as outside. Moving the kleur assignment after the row search would be another option, but it touches more blocks and changes how rang is found, while the return leaves that logic alone.

For edge cases, the return sits after the DrawText calls, so the "nog 1 winnende slag spelen aub" and "slag(en) geclaimd" messages still draw as before. The limit scales with zoom in the same way as the other bounds, so zoomed layouts stay consistent. A click just below the limit goes into the row search and matches row 1 as it does today. I should check that no caller expects kleur to change on a miss above the cards. That looks unlikely, since the rang-0 outcome is what the comments flag as the problem.

The comments that describe the old behaviour need updating. The suit-4 follow block's note that there is no top limit should instead say that a click above the first card has already returned. The later suit-4 block's note that kleur stays replaced when no row matches should say that a row now matches, because the early return rules out the above-band case. I should probably check whether similar notes on other suits' blocks also need rewording.

A test should click at y equal to zoom × 40 and slightly above it, inside a held suit's column, and assert that kleur and rang are unchanged. It should also click just below that line and assert that kleur becomes the column's suit and rang becomes 1. It should repeat both checks at a zoom other than 1, and both in the following case with a led suit and in the free choice case.